The particle emitter setup code in four places builds its separator array for splitting settings strings by converting one-character strings into chars at runtime. It works, but it reads oddly and does needless conversion work every time an active particle system is processed. The separators should be written plainly so the code is clearer and behaves exactly as before.

In each of the four blocks that handle an active particle system (the one using GetParticleSettings and the three using GetAdvancedParticleSettings for p, s and ex), charSeparators is built as an array of Convert.ToChar(";") and Convert.ToChar("="). Convert.ToChar on a one-character string returns that character, so the result is the same as the literals ';' and '=', but it goes through a method call and string parsing each time. That is easy to misread and adds a little per-frame overhead in code that probably runs often. Writing the char literals directly expresses the intent and lets the compiler handle them as constants.

I keep the array local and leave its placement before the null check on ps unchanged, rather than hoisting it into a shared static field. That would also remove the allocation, but it touches more structure than this cleanup needs, and I would have to check how the array is used further down. The separators and their order stay the same, so any splitting that relies on them behaves exactly as before. There are no edge cases here. A test or quick manual run should confirm that emitter position strings using ';' and '=' are still parsed the same way.